The pick-up popup on the HUD ("Stone +2") never goes away. Once a player picks something up, the item name stays on screen for good. In the game, the popup plays a short clip when it appears and hides itself a few seconds later. The test scene should do the same, so that the screen empties out after a pickup and tests can check that it does.

Right now the HUD's uiItemCollectedPrefab is filled with the generic Prefabs.Ui<UiItemHandler>(). That is only a bare object carrying the item handler. Nothing on it ever turns it off. The real popup depends on an Animator clip that runs when the object is enabled, and that clip raises an event calling UiDeactivate at the end. Without that clip the popup stays visible. I could add a timer to the generic Ui<T> factory, but that would change every UI prefab built through it, and most of them should not hide themselves. So I'm giving the popup its own lazily cached prefab in the inventory's Prefabs part. It is created once with Host.CreatePrefab, the same way the workbench and beehive are. It carries UiItemHandler and an Animator whose clip fires "UiDeactivate" at 3 seconds. The clip has no name, so I pass null.

The HUD setup also has to point uiItemCollectedPrefab at this new prefab. I also need to check that UiItemHandler really has a UiDeactivate method the clip event can reach. The bag-full test already advances 5 seconds and confirms the ui3dText message over the head is gone. I'll extend it to also confirm "uiItemName: Stone" no longer appears after those 5 seconds, which covers the 3-second limit with some margin.